GSTR2Upload and several other GSTR user controls declare the same state (logger, database context, data source, filing period, reconciliation lists) inside individual partial files. I want each member declared in exactly one place so the controls stay consistent and easier to maintain.

In this partial file, GSTR2Upload declares its own B2B and CDN reconciliation objects (RecB2BInvPR, RecB2BInvAP, RecCdnInvAP, RecCdnInvPR), the mismatch lists lstMismatchedB2bInvs and lstMismatchedCdnInvs, DatabaseContext, DataSource, DataSourcePurchaseRegister and a static NLogLogger Logger. The same pattern repeats across GSTR1Upload, GSTR1AUpload, GSTR4Upload, GSTR9Upload, IMSSupplierDashboard and others, all of which derive from ApiUCBase. I plan to remove these declarations from this file rather than rename or shadow them, so the reconciliation code here binds to the single remaining declaration. That declaration probably sits in another partial file or in ApiUCBase, but I still need to confirm where.

Where the new home is matters. If it is ApiUCBase, members that are private here, such as the Rec* objects, the mismatch lists and Logger, must become at least protected. Logger is declared here without an initializer, so I need to check where it gets assigned today and make sure that still happens. It is static, so if it ends up shared across controls, the logger type it reports under may change. A clean build confirms that every removed member still resolves. A test should confirm that saving the user's B2B decision updates the same reconciliation lists as before and that Logger is non-null when logging runs.